Two scene rules have no tests. The first is that a fired panda should die once its life span runs out, and a panda with a life span of zero should stay alive for as long as its round lasts. The second is that skipping a level from the pause menu should not let a win that lands during the load credit anything. That means no extra unlock and no win panel. Both rules need tests in the scene rule suite so they don't quietly regress.

The Panda now schedules its own Kill through Invoke when lifeSpan is above zero. The scene builders give the Panda and PegPanda prefabs a life span of 5. SkipLevel ends the level through LevelManager before GameProgressManager moves on. The scene rule tests cover launchers, panda guards, the chapter fling and Pong difficulty, but nothing covers life spans or skip. I'll add two facts to that class and widen its summary to name them.

For life span, I load level 0-0, fire one panda and wait 4.9 seconds so it is still alive just before its 5 second end. Then I set lifeSpan to 0 on every panda, including the pooled ones. That shouldn't stop the kill already scheduled for the first panda, because the Invoke was queued when it fired. I fire again and wait 0.2 seconds, which puts the first one past 5 seconds, and check that it is dead. After six more seconds the second panda, fired with a zero span, must be the single living one. This pins down both the zero-means-forever rule and that a scheduled kill still runs.

For skip, I fire, pause, tap skip, and then hit PowerCore0 while the next scene loads. The test should check that Level0-1 is loaded, that 0-1 is only Unlocked and 0-2 stays Locked, and that the win panel manager shows no panel ("-"). A credited win would unlock 0-2 or open the win panel, so these checks catch it.